Findings about design intent that Revit could not honour are reported in more than one shape. The curtain wall creator describes each finding with one set of fields and one wording for how serious it is. The framing reference-level check describes its findings with a different pair of fields. Anyone reading or consuming these reports has to know which part of the add-in produced a finding before they can tell what was asked for, what Revit actually built, and how much it matters. Every finding should carry the same fields with the same meaning, wherever it comes from.

Today every fallback in the curtain wall creator reports an InapplicableIntent with named arguments Intent, Produced, Reason and Risk. That covers the rolled-back wall, the missing Empty System Panel, a refused System Panel type, grid lines that could not be applied, mullion slots and the mullion size shorthand, and panel overrides. The framing reference-level check builds the same kind of finding with WrittenValue and LiveValue instead. Both mean the same thing: the value the design asked for, and the value Revit ended up with. Probably two parallel definitions grew up in different places, one of them under the RevitAddin.BatchC namespace that some files still import.

I want a single record whose parameters are Requested, Actual, Reason and Severity, and every caller should use those names. I choose "Requested" and "Actual" because they fit both cases. "Intent" and "Produced" read oddly for a level name, and "WrittenValue" and "LiveValue" read oddly for prose such as "the curtain type's own grid layout". "Severity" says more plainly than "Risk" what the "high" and "low" strings grade. I could keep both shapes and add a mapping layer between them, but that keeps the split alive and leaves consumers guessing. Renaming at the call sites is mechanical, and the compiler flags any site I miss.

In this file the argument values stay exactly as they are. Only the labels change. The panel-type finding keeps its conditional severity: "low" when command.EmptyPanels is set and "high" otherwise. The shorthand mullion-size finding stays "low", and the rest stay "high". The reason texts, including the rollback message and the advice to load the Empty System Panel, stay word for word. The first argument is still command.SourceName, and the field argument is still "family_type", CurtainPanelField, PanelTypeField, GridField(command), the slot field, MullionSizeField or PanelOverridesField as before.

Outside this file, the framing reference-level reporter moves from WrittenValue and LiveValue to Requested and Actual. It keeps "(none)" when no live level exists. Several files drop their import of RevitAddin.BatchC. Once the unified types are visible through RevitAddin.Core, names like FamilyInstance, Parameter and Line probably become ambiguous with Autodesk.Revit.DB. I plan to pin them with using aliases rather than fully qualify every use. I still need to check that Core really exposes those names, and that no other file relies on the BatchC import for something else.

Anything that serializes or displays these findings needs a look too. If the wire format or a log template echoes the old property names, the output keys change with this rename. Any client parsing them would need the new names, or an explicit mapping that keeps the old keys. I'd rather decide that on purpose than let it change silently.

Tests should pin the shape. I want a curtain wall whose panel type is refused, run once with EmptyPanels set and once without, so I can check that Severity comes out "low" and then "high". I want a grid fallback reported as "high", with Requested and Actual carrying the expected text. I also want a framing element whose level Revit overrides, reporting the design level as Requested and the live level, or "(none)", as Actual. If findings are serialized, a snapshot of the emitted keys would guard the naming from here on.